The private method that adds the "delete user" toolbar item has an "Is…" prefix, so it reads like a boolean check when it really builds and adds a toolbar item. Rename it to describe what it does, so the update-mode setup reads clearly and nobody mistakes it for a query.

IsItemBarExcluir is a void method that creates a ToolbarItem for deleting the user. In update mode it is called right after the fields are filled from local storage, just before the save button text is set to "Atualizar" and the title to "Meus dados". The "Is" prefix is the usual C# sign of a predicate, so a reader scanning that block could take it for a condition or a side-effect-free check. The call even carries a comment, "Gera item para Excluir", that makes up for the misleading name. CriarItemBarExcluir matches the Portuguese verb style used elsewhere, such as RecuperarUsuarioParaCamposDaPagina_ArmazenamentoLocal.

It is a pure rename with no change in behaviour. The method is private, so the definition and this one call site are probably the only references, but I'll search the project to confirm nothing else names it, for example by reflection or in XAML. No new test is needed. What matters is that the page still compiles and the delete item still appears in update mode.